When I search the item-level tables under GlobalItem and the item setup pages, the results are not limited to the item I have open. A search can return rows that belong to other items. I want each table search to return only the current item's records, keeping the live or deleted view I am in.

Right now the table search posts args.Model to the ClassName/TableSearch route. The query string carries the page number, the page size and IsDeleted from IsDeletedList, but nothing that names the item. So the server has no way to scope the search, and rows from every item come back into a grid that sits under one item. The component already has ItemId. The simplest fix is to append ItemId to the same query string next to IsDeleted. I prefer that to putting it into args.Model, because the model holds the column criteria and the deleted flag already travels in the query. The same search call exists in several components under GlobalItem and the item setup pages, so each of them needs the same change. One nearby comment still says no item id is sent and has to be reworded. I still need to check that the TableSearch endpoints read an ItemId query parameter and filter on it. I also need to check what happens when ItemId is null or empty, which could break the search or return nothing.

A test should run a search with two items in the data and check that only the current item's rows come back. It should cover both the live and the deleted lists.